The subtitle setup code uses misleading local names: the subtitles prefab is held in `newCamBoxPrefab`, and the "Canvas_UI" object is held in `uiCamGo`, as though they were camera objects. This makes the code harder to read and maintain. The names should describe what the values are, and behaviour must not change.

In the subtitle coroutine, after the wait loop, the code loads "Prefabs/subtitles" into a local called `newCamBoxPrefab` and instantiates it as `subtitles`. It then finds "Canvas_UI" into a local called `uiCamGo` and parents the instance under its transform. The names look like leftovers from camera-box code that was probably copied in, and they suggest the wrong objects. I'll rename them to `subtitlesPrefab` and `canvas`, which say what the values hold.

This is a pure local rename. The load path, the `as GameObject` cast, the `SetParent` call and the localScale and localPosition resets all stay as they are, so nothing new can be null and behaviour can't shift. The input box code elsewhere has the same confusing `co`/`cam` names for the canvas and its prefab, so I'll rename those to `canvas` and `inputBoxPrefab` to match. Its `newCamBox` field can stay. No new tests are needed. A compile and a quick check that subtitles still appear under the canvas is enough.